The character editor, and a few neighbouring editor screens, carry casts that do nothing. Enum values are cast to byte and then again to int before being put on track bars or combo boxes. Track-bar values are cast to float before being divided by 10f. Cloned objectives are cast again before being added to a list box. This noise makes the load and save code harder to read and review. I want these redundant casts gone, with every loaded, displayed and saved value exactly as it is today.

When a character is loaded, each entry of chaSel.resistencies is turned into a byte and then into an int before it is assigned to charakterATMblunt, charakterATMsharp, charakterATMelemental or charakterATMmagic. The int step adds nothing. A byte widens to int implicitly, so the byte cast alone is enough. The byte cast has to stay, because an enum does not convert to int implicitly. On both save paths, hpRegRate and spRegRate are computed as (float)trackBar.Value/10f. The cast binds to Value before the division, and an int divided by a float literal is already a float division. So removing the cast gives the same result, for example 5 still becomes 0.5.

I am only removing casts the compiler already performs implicitly. I am not rewriting the expressions in another form. The narrowing casts run the other way and are required, so they stay. One example is (Resistency)(byte)charakterATMblunt.Value when the array is rebuilt on save. The same cleanup applies in the hero item editor, where SelectedIndex takes (byte) of the item effect or type, and takes virt.enhancables directly. That last one is probably a type that widens to int, and the compiler will confirm it. In the map editor, the outer (ObjectiveSaver) around clone() goes. Items.Add accepts object, so the outer cast never mattered. The inner cast on the ArrayList element is still needed to call clone().

Nothing here should change behaviour, so the build has to succeed with no new warnings. A test should cover two things. First, loading a character with known resistency values sets each track bar to the matching byte value. Second, a round trip through load and save keeps hpRegRate, spRegRate and the four resistencies unchanged. Loading a hero item and a map should still select the same indices and list the same cloned objectives.